When the game starts, the TV news audio is already playing, but there is no check that it plays from the beginning. If it begins partway through, the opening loses its news line. The start test should pin down that the news starts from its beginning.

The start test already checks that the camera sits at SofaViewStart, that the BlackScreen CanvasGroup is fully opaque, and that the TV AudioSource is playing. It then waits for the IntroImage, the "Nobody else wanted this case." text and the news subtitle. Nothing checks where in the clip the TV audio is. A source that resumes or starts late would still pass `isPlaying`, and the opening would skip part of the broadcast. I want to rule that out.

I will add one assertion right after the `isPlaying` check: the TV AudioSource's `time` is under one second. A tolerance of 1f allows for the few frames that may pass before the check without allowing a real offset. An exact zero would be brittle. I am probably not touching the scene setup. If the assertion fails, the cause is likely in how the TV source is started or restored, and that needs a look. Other fixes in this round, such as setting the audio source earlier in Start and the cipher text coming back on a new visit, are separate.